When one set of signatures (operator, driver, recipient) is applied across all delivery notes of a transport order, each note that picks up a signature gets the status Available. Signing a single note records the status as Signed, and the tab selection and editing rules also look for Signed. So notes signed through the transport order do not count as signed. Notes should end up with the same signed status whichever way they were signed, so that the screens and later steps treat them alike.

In the transport order view model, the takeover loops go through the local notes and copy the shared signature into each one. For the driver, that happens only when DriverSignature is null or empty. The operator and recipient loops have their own guards, which I keep as they are. Each copy sets the matching status (OperatorSignatureStatus, DriverSignatureStatus or CustomerSignatureStatus) to SignatureStatus.Available, copies the timestamp, raises the matching Is…SignatureChanged flag and calls _contentManager.UpdateLocalNote with false as the third argument. Single-note signing is moving from DataReceived to Signed, and the shared tab and behavior checks now compare against Signed. Leaving Available here would make collectively signed notes look different from notes signed one at a time.

I could teach every reader to treat Available as equal to Signed. But those comparisons are spread across views and behaviors, and some of them use the enum's numeric order (for example `> (int)SignatureStatus.Signed` and `>= SignatureStatus.Signed`). Writing the right value where the signature is set keeps one meaning per state. I leave everything else in these loops alone: the guards, the timestamps, the changed flags and the false argument. Whether Available is still used anywhere else, and where Signed sits in the enum's order, still needs a look, because the ordered comparisons depend on it.

A test should run a takeover over several notes, some with and some without an existing signature. It should check that only the unsigned notes receive the signature, the timestamp, the changed flag and status Signed for the right role, and that notes already signed keep their data. It should also confirm that UpdateLocalNote is still called once per changed note with false.